A member top-up can be recorded at headquarters while the answer never reaches the store. Today nothing in the tests confirms that the store can find such a top-up again by its bill number and get the balances. I want that covered so a lost answer cannot silently leave the store wrong.

A comment in the code says that when SysMemberService.SetMemberDeposit gets no answer, the store looks the top-up up by its bill number at headquarters. The other tests build members with OfficeMember and requests with DepositRequest, then call RmoWebService.SetMemberDeposit directly. That call is a fair way to mimic headquarters storing the deposit while the reply is lost. What still lacks a test is whether Member.CheckRechargeStatus, given the same DataSet, finds that stored record and fills ResultDs. I only add a test and leave the production code alone. If the test fails, the lookup path is where to look.

The test sets up member 7801 with a balance of 10 and sends a deposit request built from amounts 40, 40 and 50. After the lookup, the first row of ResultDs should carry a positive KInterID. Its FBeginBalance should be 10 and its mSpareJe should be 50. Checking both balances confirms that the record found is this top-up and not some other row.